Calls to the BFPLAT gateway through the shared POST helper can hang when a synchronous caller, such as the approval-flow or warning-push services, waits on the result. The server timestamp in the base response also never gets filled in from the returned JSON. Gateway calls should finish reliably from sync callers, the timestamp should come through, and callers should not be locked to a JSON content type.

The generic SendPostRequest is an async method, but it calls client.PostAsync(...).Result, which blocks a thread in the middle of the method. Its awaits also capture the context. The services call this from synchronous code paths and wait on the task. The code runs under System.Web, where a captured request context is probably present, so that pattern can deadlock or at least tie up threads. I will await PostAsync and add ConfigureAwait(false) to it, to ReadAsStringAsync, and to the outer BFPLAT wrapper's await of SendPostRequest. Then no continuation needs the caller's context. Making the callers fully async would be cleaner, but their signatures use ref parameters and return bool, so that needs a much larger rewrite. The header value now comes from a content type supplied by the caller instead of a fixed "application/json". Existing callers need a look to confirm they still send JSON.

TimeSamp on the response type has a private setter, and Json.NET does not assign private setters by default. So the gateway's timestamp is probably always null after deserialization. Making the setter public fixes that. Tests should drive the SPLC flow through the gateway from a synchronous call and check that it returns. They should also check that the response's TimeSamp is populated, and that a failing step still surfaces its message.